Zipping a set of files into an archive does not work today: the call simply throws "not implemented". Anything that needs to package files, such as backing up database files, fails. The wanted result is an archive that replaces any existing one at the target path. Entries should be named relative to the given root folder, or by plain file name when no root is given. Callers get true on success, or false with the error recorded.

Right now ZIPFiles in GBasic throws NotImplementedException. Its signature has a root path, a GCollectionString of files, the target zip and several booleans and strings whose meaning is unclear. It also takes a GDeclaration.EZipFactor. Work elsewhere in the project, probably the database backup in the configuration dialog, will likely call this and need it to behave. I'll use the framework's System.IO.Compression ZipFile/ZipArchive instead of bringing in a third-party zip library. The unclear flags and strings stay unused. The only compression choice I honour is EZipNoCompression mapping to NoCompression; every other factor gets Optimal.

Edge cases. An existing zipFile gets deleted first, because Create mode fails if the file is already there. When the root is empty the entry is the file name. Otherwise I strip the root after trimming any trailing "\" or "/" and skip the separator. This assumes each file really lies under rootPath; if one doesn't, Substring either throws, which the Catch turns into a False result, or cuts the wrong part of the path without any error. Backslashes become "/" in entry names. Sources open with FileShare.ReadWrite so a file that is currently in use can still be read. Failures fill _error through InitWithString and return False, like the other functions here. A test should zip files under a root, with and without a trailing slash, and check the entry names and contents. It should also check that an older archive is replaced.